The KPI day files, both the per-unit file and the aggregate file, misdate the hour that ends at midnight. KpiManager writes that hour at 00:05, and it goes into row 24 as the day's last hour. But its date stamp is the new day, so 1 January's last row reads 2 January 24:00. The 24:00 row should carry the date of the day that just ended. That keeps each day file internally consistent, and anyone reading or importing the CSVs gets the right day for that hour. A test should cover both the unit file and the aggregate file.

In the helper that writes the day files, the date is taken from `currentDate.ToString("MM/dd/yyyy")`. The row is `currentDate.Hour == 0 ? 24 : currentDate.Hour`. A write at 00:05 therefore lands in row 24 with the stamp "24:00:00.000", which is correct, but the date is the new day. The existing comment already says hour 0 is the previous day's last hour, so only the date is wrong. The same pattern appears in the per-unit writer and in the aggregate writer, around the `deviceQuality` and `deviceIntegrity` computation, so both need the fix.

The simplest consistent fix is to format `currentDate.AddHours(-1)` for the date. At 00:05 that gives the previous day. At any other hour, subtracting one hour stays on the same calendar day, so nothing else changes. I could branch on `Hour == 0` the way `hourcount` does, but shifting by an hour says what the row means: the hour that just ended. It also handles month and year boundaries for free, with no special-casing. I'll update the comment to say the row is dated that day.

The test should drive the same path KpiManager does. I create an SNMP device against loopback with no unit answering and wait for `FinishDueToConnectivityProblem` after `InitForKpi`. That gives empty results and real KPI data. Then I call `UpdateKpiFiles` and `UpdateAggregateKpiFiles` at 01:05 on 1 January 2026 and at 00:05 on 2 January 2026. The earlier write makes sure the file already exists for the day. The test then checks line 24 of both `<loopback>_day.csv` and `aggregate\aggregate_day.csv`. Each should be the 01/01/2026 24:00 row with values "0", "100", "100". It cleans up the provider in a `finally`.